The UIElements library carries leftover surface that nothing uses: an all-values constructor on UIText, an internal HasPropertyChangedEvent check, and empty constructors on several other classes. Each one is more code to read and keep in sync. Trim this dead weight so each type shows only what it really offers.

UIText has a constructor that takes a fore colour, a fore shadow and a font and writes those three straight into its fields. It also has an internal HasPropertyChangedEvent property that only reports whether PropertyChanged has any subscribers. I believe neither has callers now, since the public setters are how callers configure a UIText. OnPropertyChanged already checks PropertyChanged for null before raising it, so no outside code needs to ask first. I could mark these members obsolete, but that keeps the surface around. Removing them fits the wider cleanup, which also drops the empty constructors on ColorList, UIColorList and UIRadioButton, and the two-argument ColorObject constructor.

Before removing anything I still need to search the whole solution, tests included, for any use of the three-argument UIText constructor or of HasPropertyChangedEvent. The constructor is public, so taking it away breaks any outside caller. The existing UIText tests should keep passing with no change in behaviour.